Calling the ulong ToString(toBase) extension with base 10 on values above long.MaxValue returns a negative number, because the value is treated as signed. Base-10 output should show the true unsigned value, the same way the other bases already show the full bit pattern.

Right now the extension casts the ulong to long and passes it to Convert.ToString(long, toBase). For bases 2, 8 and 16 this works, because Convert writes the two's-complement bit pattern, and that pattern is the same as the unsigned value. For base 10, Convert prints a signed decimal, so anything with the top bit set comes out with a minus sign. I want to handle base 10 on its own with value.ToString using CultureInfo.InvariantCulture, which formats the real unsigned number. The invariant culture keeps the output from depending on the machine's culture, and it needs a using for System.Globalization.

Every other base stays on the Convert path, so an unsupported base still throws ArgumentException as before. Tests should cover base 10 for ulong.MaxValue, long.MaxValue + 1, and zero. They should also check that base 16 and base 2 for ulong.MaxValue are unchanged, and that an invalid base still throws.